When the active document changes, or its presets are updated from another source, the visual settings manager attaches a fresh DataChanged handler to the document's embedded settings provider, and it never detaches the old one. Providers appear to be cached per document, so the same provider probably builds up one extra handler on every refresh. Each later external change then reloads the visual presets and raises AllPresets notifications several times over. I want exactly one active handler per refresh, so that reload work and notifications happen once per change.

Right now the refresh method reassigns _embeddedSettingsProvider from _settingsProviderFactory.CreateForDocument. That only happens when the observed source is non-null and IsSourceAccessible isn't false. It then subscribes an inline lambda to DataChanged. The lambda checks _embeddedSettingsUpdateCount through Interlocked.CompareExchange and, if the count is zero, reloads visual settings via _userSettingsProvider.LoadSettings with PresetLoad and raises AllPresets. Because the handler is an anonymous lambda, nothing can ever unsubscribe it. The previous provider keeps its handler. If the factory returns the same cached instance for the same document, which it probably does, the handlers stack up.

The fix is to move the lambda body into a named private method. Before reassigning the field, I unsubscribe that method from the current provider, then subscribe it to the new one. Using a named method means -= removes the delegate, which a new lambda never would. Unsubscribing before the reassignment also covers the case where the new provider is null, or is a different document's provider, so the old one doesn't keep calling into us. The method body is the same as the lambda, including the reentrancy guard that skips reloads caused by our own writes. The handler signature needs the StoredDataObjectsModificationsEventArgs type. I'll check that it matches the DataChanged event's delegate.

A test should refresh the manager several times against the same document, fire one DataChanged, and assert that LoadSettings with PresetLoad runs once and AllPresets is raised once. A second case: after switching to an inaccessible or null source, a change on the old provider should trigger no reload. It would also be worth confirming that a nonzero update count still suppresses the reload.